When the goose hunter starts without its net or without an object tagged "Player", the error is silently swallowed and the hunter then throws an exception on every physics step. It should instead stop cleanly and report the setup problem once.

In Start, the hunter subscribes to Net.OnNetShootEnded, fetches its Animator and looks up the Player-tagged object's PlayerControllerScript, all inside a try whose catch for NullReferenceException is empty. If Net is null, the subscription throws before anim is assigned. If no object carries the Player tag, targetPlayer stays null. Either way the failure is hidden, the component stays enabled, and FixedUpdate then dereferences null every step, burying the real cause under a flood of repeated errors.

I could add null guards throughout FixedUpdate, but that spreads checks everywhere and still hides the misconfiguration. Instead, in the catch I set enabled = false, which stops Unity from calling FixedUpdate, and then rethrow so the original exception is logged once with its real stack trace. Only NullReferenceException is caught, so other failures behave as before. A test should load a scene with no Player-tagged object, then check that the hunter ends up disabled, that exactly one exception is reported, and that no exceptions follow on later steps.